Two local names in the todo tool's form code are confusing. The recursive tree-fill method calls its collection parameter `todoList`, which hides what it holds, and the copy-to-clipboard method uses a snake_case abbreviation, `tdi_clip_format`, for the clipboard format. Both names should be clear and follow the file's C# camelCase style, with behaviour unchanged.

`FillTreeViewRecursive` takes a `TodoItems` parameter named `todoList` and loops over it to build a `TreeNode` for each `TodoItem`, setting the node's Text and Tag. The name implies a whole list, but since the method recurses, the argument is often just some item's children. I'll rename it to `items`, which fits the loop variable `item`. In `CopyTodoItem`, the `DataFormats.Format` fetched with `CLIPBOARD_DATAFORMAT_NAME` is held in `tdi_clip_format`. That is snake_case and an opaque abbreviation, unlike the camelCase locals around it, so I'll call it `todoItemFormat`.

Both names are local to their methods, so each rename covers every use in that method. For the format that is its declaration and the `SetData` call. For the parameter it is the `foreach` header, plus any later use in the method body that I still need to check. I will not rename `CLIPBOARD_DATAFORMAT_NAME` or the method names, because other code probably depends on them. There is nothing new to test, since behaviour does not change. I only need to confirm that the project builds, that the tree still fills, and that copying still puts the item on the clipboard.